In RecordTimeManager, the value read back from PlayerPrefs under "beforePassSecond" sits in a local called passSecond, right beside the field passSeconds. The two names differ by one letter, so the day-change comparison is easy to misread or edit wrongly. The local should be renamed so the saved value and the current one are clearly different things.

At present the code works out passSeconds from the current time and the first data time, and passDay from tomorrow's start and the first login date. It then reads the stored "beforePassSecond" into a local named passSecond and compares it with passSeconds. Day-change handling runs only when the two differ, and inside that only when passSeconds is above zero. The behaviour is fine. The trouble is the naming: passSecond versus passSeconds reads almost the same, and a slip between them would quietly compare a value against itself.

I'll rename the local to beforePassSecond so it matches its PlayerPrefs key and clearly means "last launch's count". The key, its default of 0, and the comparison logic all stay as they are. The other choice would be renaming the field passSeconds, but that is probably used elsewhere in the class, so renaming only the local is smaller and safer. Any later use of the old local name in this method needs to be updated too. Behaviour doesn't change, so the existing day-change checks only need to keep passing.